The FE model importer needs updating because it writes pile node elevations to `.Elevations` on each result record. The results class now exposes that array as `EL`. The import should fill in elevations, element lengths and NLD forces the way it always has.

Inside the `With Project.Piles(i).RES(S).RES(j)` block, the loop over `ElementLengths` copies each beam node's `zv` into `ElementLengths(k)` and its `xv` into `Elevations(k)`. It then takes the distance `L` from node 0 using those two arrays and samples `GetN` and `GetQ2` at `L` plus or minus `MeshTolerance`. The result type renamed its members: elsewhere `RES.Elevations` becomes `RES.EL`, `RES.M` becomes `Moment`, `.S(` becomes `Stages`, and `.b` becomes `Settings`. So `.Elevations` no longer resolves here. The fix is to point both the assignment and the distance formula at `.EL`. A compatibility property would also work, but it would preserve the old name while the other callers are moving off it.

The arithmetic itself stays the same. I still need to check the rest of this importer file for `.M(`, `.S(` or `.Elevations` that the rename also breaks. A test should import a known inclined pile and confirm that `EL`, `Pressure`, `ShearI` and `ShearJ` match what the importer produced before the rename.